After firing a colour shot (red, blue or yellow), pressing joystick button 4 should fire that same colour again, but nothing happens. Players expect the repeat button to re-shoot their last colour, so it needs to fire a wave of the colour and name of the most recent shot.

In Update, each colour branch sets its flag (red, blue or yellow) first, then sets color and colorName, raises TurretSlider, starts the cooldown and calls WaveFire. The button-4 handler only fires if one of the flags is still set. WaveFire probably clears those flags as part of its reset, so by the time button 4 is pressed, all three are false and the repeat never fires. I'll check WaveFire to confirm this. Instead of stripping the reset out of WaveFire, which other firing paths such as the pulse bar's White wave probably rely on, I'll set the flag after WaveFire returns. The flag then survives as a record of the last colour shot.

Because the reset may also overwrite color or colorName, and the pulse bar firing in between could change them, the button-4 path should rebuild both from the surviving flag rather than trust the fields. Only one flag should be true at a time: each new shot resets them in WaveFire and then sets its own. So the red-then-blue-then-yellow order of checks is only a fallback. The test should fire red, press button 4, and expect two Red waves.